When the player starts a sword, shuriken or kunai attack, the attack animation often begins partway through its frames instead of from the first frame. Each attack should always play its full animation from the beginning, so that attacks look right and read clearly.

Each of the three attack triggers (the sword flag, B or the shuriken flag, and N or the kunai flag) switches presentPlayerState to attack1, attack2 or attack3, sets the matching canShoot flag, and clears the UI flag. None of them touches textureSlideCounter. That counter is probably the frame index the sprite animation advances through, and it still holds whatever value the previous state reached. So a new attack starts on a leftover frame and may cut short or skip its opening frames.

I'll reset textureSlideCounter to 0 in each branch, right where the state is assigned, so the fix stays local to the transition. Sword is guarded against re-entering attack1 or starting during jump. Shuriken and kunai have no such guard, so pressing B or N again mid-attack will restart the animation from frame 0. That matches a fresh attack being fired. I still need to check how the counter is advanced and compared elsewhere, to confirm that 0 is the first frame. A test should trigger each attack from a state where the counter is mid-sequence and check that the first frame rendered is frame 0.